Tuning strategies while the zapret Windows service is running goes wrong today. Both the service's winws and the tuner's candidate try to work at the same time, so the results are meaningless, and the tuner may stop the service's winws. Tuning should refuse every candidate with a clear "zapret service is running" reason, and leave the service's winws running.

The tune test so far covers an edited strategy and checks the cached result (2 of 3 ok, an average time, a tested stamp). It never covers the case where the zapret service is installed. In that case the service already runs winws. A candidate launched beside it would either clash with it or measure the service's bypass and not its own. Tearing down winws between candidates would also kill the service's process. The tuner should detect the service up front and mark each row refused, not try. That beats killing or pausing the service, which the user set up on purpose.

For the test, I install the service with ZapretService.Install, using the edited strategy's expanded args. I assert it returns null, then run a tune. Every row's Detail should start with "Работает служба zapret", and Bypass.IsRunning("winws") should still be true afterwards. The finally block must call ZapretService.Remove so later tests don't inherit a running service. On the tuner side, the per-candidate path needs a service check before it launches anything.